Package statuses are defined twice, once as the shared status list in the Common namespace and once nested inside the package rules class. The receive/edit form fills its status combo and stamps new packages from the nested copy, while the enroute, hold and deliver screens work from the shared list. The form should take its status ids from the single shared list, so every screen agrees on what Received, Hold, Out for Delivery and Delivered mean, and stored status ids stay consistent.

Today `PopulateStatusCombo` builds four `WtDualObject` entries whose `Id` comes from `WtPackageRules.PackageStatus` (Received, Hold, OutForDelivery, Delivered). When the form saves a new package, it sets `pkg.PackageId` to 0 and `PackageStatusId` to `(int) WtPackageRules.PackageStatus.Received`. The shared `PackageStatus` enum in the Common namespace, which the transaction form uses, names its members differently: Receive, Enroute = 200, Hold = 300, Deliver = 400, Edit = 500. Two enums for one idea is how ids drift apart.

I want to point this form at the shared enum without renaming every call site to different words. So I give the shared enum alias members: Received, OutForDelivery and Delivered, plus lowercase forms such as received, enroute, hold, delivered and carrierupdate. Each alias equals an existing member. The form keeps its familiar names and only drops the class qualifier, and the numbers come from one place. Common is already imported here. The `Controls` using probably has nothing left that needs it, but I will confirm the file still builds without it.

The real risk is numeric. If the nested enum's values ever differed from the shared ones, combo ids and saved `PackageStatusId` values would change meaning. I still need to compare both enums and check anything that maps a combo `Id` back to a status. Other users of the nested enum also need a look before it can go. A test should check that the combo holds exactly the four shared values in order, that each alias equals its base member, and that a new package is saved with the value of `PackageStatus.Received`.